Tests drive the form handlers directly. They cannot yet exercise handlers that open a modal dialog, such as confirmations, message boxes or the action editor, because the call blocks until someone answers. The test helpers need a way to answer such a dialog as a user would, so these paths become testable.

FormAccess currently lets a test read a private control with Get and invoke a private handler with Call. Handlers like toolButtonDelete_Click, btnRemoveDefault_Click or LVSingleEvents_DoubleClick probably open a MessageBox or a frmAction with ShowDialog. Invoking them from a test blocks until the dialog closes, so the delete, edit and validation fixes have no tests. I'll add Answer(Action<Form>). It starts a WinForms Timer before the call. The modal loop keeps pumping messages, so the timer ticks inside it. On each tick it looks in Application.OpenForms for a form with Modal set, stops itself, and hands that form to the callback. The callback can set DialogResult, fill fields and press OK, or just Close.

The helper returns the timer as an IDisposable, so a using block disposes it after the handler returns. If no dialog ever appears, the timer is simply disposed. Stopping the timer before calling the callback keeps a slow answer from being fired twice. Whether a MessageBox shows up in OpenForms still needs a look. The splash test asserts that a dialog was actually answered.